The main client form still depends on the old LW and IXRALIOLibrary libraries and their configuration and status structs. Its language strings are also built before the debug log exists, so anything they report at load time is lost. The form should drop both libraries, and the log should capture the strings' messages.

Today `languageStrings` is built in a field initializer, so it exists before any constructor code runs. That is exactly what the existing comment relies on. But it also means the `LanguageStrings` constructor runs before the debug log it writes to has been created. I will leave the field null and construct it in `Init`, once the log is set up. The risk is any use of `languageStrings` from a field initializer, the constructor, or code that runs before `Init`, since that would now throw a null reference. I need to check those callers and probably reorder `Init` so the log comes first.

Dropping `using LW` and `using IXRALIOLibrary` means `btdConfiguration`, `clientConfiguration` and `systemStatus` have to go too. Every reader of those structs in this form still needs a look. The status window now takes a comma-separated status string, a connected flag and a configuration byte. Module version details come from `ModuleInfo` in the BTD200 common library. Both of those probably need feeding from this form. A test should pin down that a load-time language message reaches the log. It should also check that a module status above 1 shows as a fault, and that a disconnected detector shows the disconnected text.